Several UI and effect scripts hold intermediate vectors and flags under vague names like "temp" and "flag". Readers cannot tell what these values represent without tracing every use. They should be renamed to say what they hold, with behaviour left exactly as it is.

In PlayerScale, the field temp holds a screen-space point: a fraction of Screen.width and Screen.height with a depth of 1.5 from the camera. UICamera.ScreenToWorldPoint turns it into the transform's position. This happens once in Awake and again in the per-frame method, so the marker follows screen resizes. The name temp hides that it is a screen coordinate fed to the camera. I am renaming it screenPoint. I keep it as a private field rather than making it a local in each method, because the goal is clarity with no change in structure or behaviour.

The same vague naming appears in ScalMap, which gets the same screenPoint name. It also appears in FireCannonball, DestoryMyself and UIWaitLoading, each of which gets a name that fits its own meaning. Because the field is private, nothing outside the class can depend on the old name. A check only needs to confirm that the marker still lands at the same world position at a few resolutions.